The batch fitting tool does not match the single fitting tool. Each plane is squeezed into one row, even when a cut touches more than one part, so part of the outcome is lost. The batch also forces the single path to run as a real run during a dry run. Batch results and the summary message should report every fitting a plane makes, count the planes that were asked for, and follow the batch's dry-run setting.

Right now the batch loop calls DetailOperations.AddSingleFitting with the plane's origin and axis unpacked into six numbers. It always passes dryRun: false, and the comment says only the macro check and the commit depend on dryRun. Each plane then becomes one FittingBatchRowDto built from the result's fields, and BatchMessage("fittings", ...) writes the text from the rows, dryRun and the summary status, with no plane count. That copies the single-fitting logic into a second shape, and it breaks as soon as the single path starts acting on dryRun or returns more than one fitting for a plane.

I'll route the batch through the same plane entry point as the single tool: AddPlane with fitting: true, the batch's own dryRun, and commit: false, since the batch still commits once at the end. Rows will come from one helper, DetailSpecs.FittingRows, which can emit several rows per plane index. Because of that, the message can't treat the row count as the plane count, so FittingMessage also needs planes.Count. The macro-running catch stays as it is. Tests should cover a plane that yields several rows sharing one index, a dry run that passes dryRun through, and a message that counts planes and rows separately.